The upload and remove methods for the logo, barcode and invoice barcode in this service are written as one-line expression-bodied members. The rest of the service layer uses block-bodied methods, or is moving to them. These wrappers should be written the same way, so the style is consistent and the methods are easier to read and to step through in a debugger. Behaviour must not change.

Right now UploadLogo, RemoveLogo, UploadBarcode, RemoveBarcode, UploadInvoiceBarcode and RemoveInvoiceBarcode are each a single expression-bodied line. Each one forwards to UploadImage or RemoveImage with a fixed key: "Logo", "Barcode" or "InvoiceBarcode". Nothing is wrong with what they do. The problem is style: the excise service is getting the same treatment for its NotSupportedException stubs, so the codebase is plainly settling on block bodies. I turn each into a block that returns the same call. The signatures, the Task<bool> return type and the key strings all stay exactly as they are. I don't add async/await, because that would change how exceptions surface to the caller, and this is meant to be a pure formatting change.

The risk I most need to watch is a typo in a key string while retyping, since that would quietly point an upload at the wrong preference. An existing test, or a simple new one, should confirm that each method passes the right key through to UploadImage or RemoveImage. Other services with expression-bodied members probably need the same treatment, and I should check them.